Several scripts expect GlobalInfo to provide things it does not have yet, so the project does not build. They need the platform codes and the current platform, a gallery location for saving screenshots, and a way to call the default light setup without passing all four intensities. These should be provided, with values that match the shared constants the rest of the app uses.

GlobalInfo has no platform codes and no record of which platform is running. GetPlatformSpecificData only fills in appRate and app_website_collection. DefaultLightIntensity requires all four floats. I will mirror Constants.PlatformAndroid, PlatformIOS and PlatformPC as constants, and back the screenshot location enum with Constants.Location_Gallery, so there is one source of truth and no second set of numbers to keep in step. Some of the other files being updated take the same approach. currentPlatform is set inside GetPlatformSpecificData from Application.platform: Android and IPhonePlayer map to their codes, and everything else, including the editor and desktop builds, counts as PC.

One edge case needs care. Until GetPlatformSpecificData runs, currentPlatform is 0. I still need to check whether 0 matches one of the Constants platform values and whether anything reads the field earlier. The new defaults for DefaultLightIntensity are 1.3f, 0, 0, 0. That 1.3f differs from the 2f that default_light_0_intensity starts with, so I should confirm which value the no-argument callers expect. Tests should check the platform mapping, the alias values, and that DefaultLightIntensity() stores 1.3 and zeros.